Some local variable names in the measurement parsing code hide what they hold. In the status record parser, the 16-bit status word read from the stream is called `statE`, which tells a reader nothing about its bit-field role. Elsewhere, a factor of 100 is named `promille` while the result is a percentage. I want names that describe the data, so the decoding and the maths read correctly without needing to ask anyone. Behaviour must not change.

In `Status`, the constructor reads a `UInt16` into `statE` and then unpacks it into `Power`, `Charger`, `Heater`, `GpsTimesync`, `PllOutofsync`, `Mode`, `GpsPosition`, `TimeValid`, `GpsSignal` and `Unused1` using shifts and masks. The comment above it already calls it a bit field, but the name `statE` is unclear and reads almost like a typo. I will rename it `statusBits`, which says what the value is: the packed status flags. The rename touches only that local variable and the ten expressions that use it. Every shift amount, every mask and every cast stays exactly the same, and so does the order of reads from `reader`, so the stream position before `Temperature` is read does not move. I am keeping the existing structure, with shifts and masks in one method, and not adding a helper or flags enum, because the goal is readability with no risk.

The same clean-up belongs in `VirtualReadPhases`. There, `promille = 100` multiplies the harmonic ratio in both the RMS-based and fundamental-based calculations. The value really produces a percentage, and the old comment even has to warn "despite the name". I will rename it `percent` and trim that comment. Because the change is purely lexical, the existing tests should still pass. A test that parses a known status word should pin down every field, and a harmonic test should confirm the percentage result, for example 10 for 23.1 over 231.